The product and meeting detail lookups mark their results with bare numbers: 200 for found, 301 for redirected and 404 for not found. These literals appear in several service operations and helpers, with no hint beyond comments that they are HTTP status codes. They should read as named HTTP statuses so that readers know what each one means, and so the code that sets them and the code that checks them visibly agree. The stored integer values and the behaviour must stay exactly the same.

The meeting-detail operation compares `getMeetingDetailoutput.OperationResult` against 301. If it matches, it repeats the lookup once for the redirect target. It rejects the result with "Invalid redirect setup" when the target's result is null or not 200. Otherwise it stamps the result back to 301 along with the target id. The helpers set these codes when building results: 200 on a found row, and 404 or 301 depending on whether a 301-related product id exists. Only comments say these are HTTP-style codes. The literals carry the meaning, and nothing ties the producer to the consumer.

I'll use `HttpStatusCode` from `System.Net`, cast to int, because `OperationResult` is an integer (nullable in the meeting output, given the null check). The values 200, 301 and 404 are exactly OK, MovedPermanently and NotFound, so nothing changes at runtime. That includes the stored and serialized values. I prefer this to a private constant class because the codes really are HTTP semantics, and the framework enum already names them. Each file needs the `System.Net` using. Any other place that still compares against bare 200, 301 or 404 probably deserves the same treatment, so I'll search for them.

The behaviour stays the same, including the single-hop rule, the null check on the target's result, and the narrowing of the redirect id. Tests should pin down that a found product yields 200 and a missing one 404. A redirected one should yield 301 with the target's id and data. A redirect whose target isn't 200 should throw BusinessException.